The project does not build cleanly. Inside the FormulaPlan.Pages namespace, designer references such as FormulaPlan.Properties.Resources.zjdd fail to resolve to the project's resources, and several pages carry using directives that probably do not resolve. The pages should compile and still show their images.

Right now this page's InitializeComponent sets lbMesaage.BackgroundImage from FormulaPlan.Properties.Resources.zjdd. The pages namespace also contains a user control class named FormulaPlan, so inside FormulaPlan.Pages the first segment "FormulaPlan" binds to that class rather than the root namespace. The lookup then searches the class for Properties and fails. Other pages hit the same thing in their typeof(FormulaPlan.Pages.X) resource manager lines and their lookCode button images. I'll prefix these with global:: so they bind to the root namespace. That matches what the designer itself emits and keeps the edit small. Renaming the FormulaPlan control would also fix it, but it touches every reference to that class, which is a much wider change.

The file also has using FormulaPlan.Classes and using InterceptKeys. These are probably unused here, or name namespaces that no longer exist, so I'll drop them. I'll do the same for similar stale usings in the sibling pages. The check afterwards is a clean build, plus confirming at runtime that lbMesaage still paints the zjdd background.